The view-setup form still compares the view type combo against the old name of the project view member of CenterpointViewTypes, which no longer matches the renamed enum. It needs to follow the new name so the project type keeps loading fields and accepting dropped fields.

Right now two places check whether the selected item in comboBoxViewType, cast to CenterpointViewTypes, equals CenterpointViewTypes.Projects. The first is the routine that clears and fills lstAvailableFields. The second is dgvSelected_DragDrop, which decides whether a dropped item is a new project field or a move of an existing one. The enum values are being renamed across the codebase: the other files in this batch switch to names like None, Credit and CreditCard. The project view type becomes ProjectGrid, so Projects no longer resolves. Both comparisons need to point at ProjectGrid. Both null checks on SelectedItem stay as they are, so behaviour for every other view type should not change. The comments still talk about "the Projects type", and I can leave that wording alone.

I should still look through the rest of this form and its callers for any other reference to the old member, since only these two comparisons are shown here. I should also check whether anything stores the view type by name rather than by value, because a rename would break that data. A test should pin down three things. Selecting the project grid type fills the available-fields list. Dropping a CenterPointViewFieldProjectGrid while that type is selected adds it. Any other type leaves the available list empty.